When a lead's field holds characters like "&", "<" or quotes (for example "Smith & Sons" or "<Acme>"), the value is dropped into the HTML email body as-is, so the message can render wrongly or its layout can break. This happens for both the first email and every follow-up step. Merged values should appear in the HTML body exactly as they were typed. The subject and the plain-text body should stay unchanged.

Right now `MergeTemplate` runs `PlaceholderPattern.Replace` over the template and puts in `lead.GetField(...)` verbatim. In `RunAsync` the same call builds the subject, the HTML body and the plain body, both for the first send and for each `followUp.Steps` entry. Lead data is plain text, so inside HTML an ampersand or angle bracket is read as markup rather than text. Encoding has to happen per placeholder value. Encoding the whole merged result would also encode the template's own tags.

I can't encode in every case, because the subject and plain body would then show literal "&amp;". I'll add an optional `encodeHtml` parameter that defaults to false and runs `WebUtility.HtmlEncode` on each value. Because the default keeps today's behaviour, other callers keep compiling and behaving as before. I still need to look at those callers, such as a preview, to see whether any of them render HTML and should pass true as well. Only the two HTML merges in `RunAsync` pass `encodeHtml: true`. HtmlEncode also encodes quotes, so a placeholder inside an attribute such as `href` still stays inside its quotes. A value that already contains an entity gets encoded once more, which is correct for plain-text input. Tests should check that `<`, `&` and quotes come out encoded when the flag is true. They should also check that the default call returns the raw value and that an empty field stays empty.